Several control names and click handlers in the TalnoNor UI code contain misspellings. Examples are "Buton", "Scrins", "Loncher", "Replayes", "Pah", "Dirct" and "Slect". They make the code harder to search and read, and they invite new mismatches whenever someone types the correct spelling. The names should be spelled correctly and consistently across the code-behind and the XAML that defines the controls. Every tree view entry, button and text block must stay wired to the same data and event handler as today, so nothing changes for the user.

In this code-behind, a dictionary maps tree view item names to lambdas that pull data out of a log object. Two of its keys are misspelled: "TreeViewItemDamageLoncherFiles" and "TreeViewItemReplayes". Two handlers are misspelled as well: ButonSendReport_REP_Click and ButtonSelectScrins_Click. These names are not local. The keys probably match x:Name values in the XAML, and the handlers are referenced from XAML Click attributes. The generated connector code shows ButtonSelectScrins_WOTL.Click being hooked to ButtonSelectScrins_Click, so that handler is referenced from markup, and the send-report handler probably is too. Renaming only one side would either fail to compile or quietly break the lookup.

I fix the spellings at the source and do not add aliases or keep the old names alongside the new ones. Aliasing would leave the typos in place and double the names to maintain. The dictionary keys need extra care. Since they are strings, a key that no longer matches the XAML name would probably just skip that tree item, with no compiler error. That is why each renamed key has to be checked against the x:Name it should match.

The same renames have to go into the XAML files. Examples are ButtonCheckStart_PC, TextBlockDirectXComponents_PC, TextBlockClientPath_WOTL, ExpanderServersSelect_WOTL and the TextBlockScreens/ButtonSelectScreens controls. The generated .g.cs files will then pick up the new field names on the next build. I also need to search the project for any remaining uses of the old spellings, in code and in string form. As for tests, a build proves the handlers and fields line up. A UI check or a small reflection test should confirm that every dictionary key matches a named element in the visual tree, so that the "Launcher" and "Replays" items still fill with data.